When editing a sales delivery note, the currency saved to the record comes from the visible text of the currency combo rather than the selected currency's code. Saves and updates should store the selected currency code, so the stored DIVISA is a valid code that other lookups can use.

Right now FAlbVEditar reads CoDivisa.Text in three places. One is the call that creates the delivery note. Another builds PbDivisa for the update, where ",DIVISA=" is only appended when the trimmed value is non-empty. If the combo shows a description, or a combined code-and-name display, then .Text is not the code, and that text ends up in DIVISA. The cause is reading the display text where the selected key is needed. The tariff price lookup in another part of the form has the same mistake and is being switched the same way.

I use SW.Form.Control.Combo.CodigoSeleccionado(CoDivisa) everywhere instead of parsing .Text, so every caller gets the code in one consistent way. For the edge cases, I still need to check what that helper returns when nothing is selected. If it returns an empty string, the existing empty check keeps the stored DIVISA unchanged. If it can return Nothing, .VCad("") still guards the value before .Trim. A test should pick a currency whose display text differs from its code and confirm that both insert and update store the code. It should also confirm that an empty selection leaves DIVISA alone on update.